The blocking methods on the generated API classes (the procurement manufacturers API, and the same pattern in RMA actions, opportunity forecasts, SLA priorities and others) accept an operationIndex argument but quietly ignore it. Whatever index a caller passes, the request runs as if it were zero. The async versions of the same methods do honour it. Callers who choose an operation index, for example to pick per-operation settings, get different behaviour depending on whether they call the sync or async form. The sync methods should honour the index the caller passes, exactly as the async ones do.

Each public blocking method here, such as DeleteProcurementManufacturersById, GetProcurementManufacturers, GetProcurementManufacturersById, GetProcurementManufacturersCount, PatchProcurementManufacturersById, PostProcurementManufacturers and PutProcurementManufacturersById, declares `int operationIndex = 0` in its signature. It then calls its WithHttpInfo counterpart with every other argument but leaves that one out. The inner method therefore falls back to its own default, and the comments already admit this: "the inner call always uses zero." The async wrappers, by contrast, pass operationIndex and the cancellation token straight through to the WithHttpInfoAsync methods. So the parameter on the sync side is dead, and the two forms of the same operation can diverge.

The cause is simply a missing argument at each call site. The WithHttpInfo methods already take operationIndex, because the wrapper would otherwise not compile against a later position. I still need to look at what those methods do with it, probably recording it on the request options for per-operation configuration. Whatever that use is, the sync path currently never gets the caller's value there.

I could remove operationIndex from the blocking signatures so they stop promising something they don't do. That would break every caller that passes it, and it would leave the sync and async surfaces asymmetric. Another option is to keep the behaviour and only document it, which the existing comments half do, but that defends a bug. Passing the value through is the smallest change and brings the sync wrappers in line with the async ones. Callers that never pass the argument still get zero, because the outer default is also zero, so their behaviour doesn't change.

The comments have to change with the code. The notes that say operationIndex is not forwarded become false, so they go. The async wrapper's remark that "unlike the blocking wrapper" it forwards operationIndex becomes misleading, so I reword it to just say it forwards the index and the token. Comments about discarded responses, dropped status and headers, and the count call's unused ordering parameters stay as they are, because nothing about those behaviours changes. The same edit is needed in the sibling API classes that follow this pattern: RMA actions, opportunity forecasts, SLA priorities, and any other generated API with the same wrapper shape. I should grep for blocking wrappers that call a WithHttpInfo method without passing operationIndex so none is missed.

There are few edge cases. A negative or out-of-range index now reaches the inner method instead of being replaced with zero. Whether that throws, gets ignored, or picks a fallback depends on the inner method and the configuration code, and it's worth checking. But it's the same thing the async path already does with the same value, so the sync and async forms stay consistent. The delete wrapper still discards the response, and that stays as is.

A test should pin down that a nonzero operationIndex passed to each blocking wrapper arrives unchanged at the request. That can be checked by capturing the request options through a stub client, or by setting per-operation configuration that makes the index observable. The test should also confirm that calling without the argument still behaves as index zero. A parity check that the sync and async forms of one operation produce identical requests for the same inputs would catch a future regression across all the wrappers at once.